The bank payment file we generate has two problems. In the detail records, the beneficiary's two surnames are glued together with no space ("PEREZGOMEZ"), and so are the first and second names, in both record layouts. The bank needs them as readable, space-separated names without stray spaces when one part is empty. Also, the IVA total is wrong: it multiplies a single value by the record count instead of adding up each beneficiary's actual amount. So whenever amounts differ between rows, the totals don't reconcile. Please fix both so the file validates and reconciles.

Today each detail line builds the surnames field by calling ToString on columns 4 and 5 of drSelect and concatenating them directly. The given-names field does the same with columns 6 and 7. The same pattern appears in both branches of the layout: the one that maps the document type through Util.AliasNumero with "BANAGRA_TIPODOC", and the one that hard-codes "01". So any fix has to go into both places, or the two layouts will disagree.

For the names, I join the two parts with a single space and trim the result. Trimming matters because the second surname or second name is often empty. A plain space join would leave a trailing space, and if both parts were empty the field would be a lone space. DBNull.ToString yields an empty string, so nulls behave like empty values. Trim only handles the ends, so if a column already carries padding, inner spaces could still double up. I'll keep that in mind rather than normalize inside the names. The spec comments say "carácter 1 a 50". Adding a space can push a borderline name one character longer, and nothing here truncates, so the length handling elsewhere probably needs a look.

The totals problem is in how nSumaIva is produced. The loop accumulates nSumaValoresNeto, nTotalRegistros and nSumaCuentas row by row. After the reader finishes, though, nSumaIva is set to numRegistro times its current value. That only works if every row carries the same amount. The per-row figure montoAhorro already exists in the loop, so the natural fix is to add it to nSumaIva alongside the other running sums and drop the post-loop multiplication.

The code suggests another option: keep the multiplication and just make sure the base value is right. That still assumes a uniform per-row value, which is exactly the wrong assumption. Accumulating per row is the only approach that reconciles with the detail lines. I also need to check where nSumaIva is set before the loop. If it was seeded with a per-row value so that the multiplication could work, it must start at zero now, or the first row will be counted twice.

nSumaPortes still goes through the same numRegistro multiplication. That is a separate figure, and this task doesn't change how it is built. Whether it has the same flaw needs its own look. The consumer of nSumaIva, probably a trailer or control record written after the loop, should keep working unchanged, because only the value changes, not the variable's name or type. The special-character replacement runs after the line is built, so it applies to the new spaced names as before.

A test should feed a reader with several rows whose surname and name pairs include two populated parts, an empty second part, and both parts empty. It should assert "PEREZ GOMEZ", "PEREZ", and an empty field with no leading or trailing spaces, and check both layouts. For totals, the rows should have different montoAhorro values, and the test should assert that the IVA total equals their exact sum rather than the count times one value. A zero-row case should produce a zero total.